The model type for "fields affected by a domain value" and everything built on it are spelled "AffectFild"/"AffectFilds", a typo that now spreads through the config model, the view models, the editing row and the tests. We want the spelling corrected to "Field" everywhere in code, so the API reads properly and new code stops copying the mistake. Saved configuration files written today must still load, and newly saved files must keep the same format.

Today FieldDomain exposes a List<AffectFild> called AffectFilds. FieldCategoryToKeyValuePair writes that list under the private key "$affectFilds", and the reverse conversion reads it back by comparing each child key with that constant. AffectFieldItemsSetupViewModel keeps AffectFieldItems in step with FieldDomain.AffectFilds, and AffectFieldItem wraps one AffectFild, raising OnPropertyChanged("AffectFild"). The tests build an AffectFild on the "water" domain, check that it survives a round trip, and check that Clone gives a separate copy of it. I'm renaming the type, the property, locals, the command predicate SelectedAffectFildCmdCanExecute and the comments.

The one thing I must not touch is the persisted string. I rename the constant to AffectFieldsKey but leave its value as "$affectFilds". If the value changed, existing files would put that entry through the other branch and read it as a child domain named "$affectFilds", silently losing the affected fields. The FieldName and Error keys come from nameof on properties that keep their names, so they stay the same. The property-changed string on AffectFieldItem changes to "AffectField", so any XAML binding path that names AffectFild probably needs a look along with the other callers. The updated tests should still pin down the round trip (field name "note", the error text, nested domain "lake") and that a cloned domain's affected fields are new objects.